In UIPlayerSelections, some local variable names say nothing about what they hold. The hashtable returned by PlayerItemManager holds an item's info fields (name and description), but it is called "items". The grid placement code calls a column index "indexTag" and a row index "indexId". These names make the layout math and the lookups hard to follow and easy to get wrong. I'd like clearer names, with no change in behavior.

When the displayed item changes, the code looks up the item type through mPlayerSelectionCtrlsDict[mDisplayingItemDisplayedId]. It then asks PlayerItemManager.Instance.GetActiveItemInfosByTypeId for a Hashtable and reads its "name" and "desc" entries into mItemName and mItemDesc. That table describes one item, so "items" is misleading. "infos" matches the method name. In the placement code, index % MAX_PLAYER_SELECTION_COUNT_PER_ROW gives the column and index / MAX_PLAYER_SELECTION_COUNT_PER_ROW gives the row. The existing comment already explains it in those terms: 5 per row, so index 7 lands at column 2, row 1, at (200, -100). The variables are still called indexTag and indexId, which sound like identifiers rather than grid coordinates. Renaming them to column and row makes the localPosition expression read directly: column times PLAYER_SELECTION_WIDTH, negative row times PLAYER_SELECTION_HEIGHT.

I am only renaming locals, so nothing outside these two methods needs to change. The hashtable keys, the constants, the parent assignment and the scale and rotation resets all stay as they are. I considered adding a small struct or helper for the grid math, but that is more than a naming cleanup calls for. Behavior is identical. A quick check that index 7 still lands at (200, -100), and that the name and description still show for the selected item, covers it.